The box mesh that SceneSetup builds in code renders inside-out. From outside, its faces are culled or look wrong, and its recalculated normals point inward, so lighting is incorrect. It should look like a normal solid box from outside, with outward-facing normals.

The mesh has eight vertices, each with a UV. Its triangle list holds twelve triangles, two per side, and every one is wound so that its front face points into the box. Unity uses winding to decide which side is front. That means backface culling hides the faces a viewer outside should see. RecalculateNormals also derives inward normals from that winding, so shading is inverted as well.

I could flip the culling in the material or negate the normals afterwards. Either would only hide the bad winding and would leave culling or lighting wrong. The cleaner fix is to reverse every triangle by swapping its second and third index. The triangle count, vertex set and UVs stay the same, and the RecalculateNormals and RecalculateBounds calls still follow. The winding must flip on all triangles, not just some. A test should check that, for each triangle, the cross product of its edges points away from the mesh centroid. It should also check that every recalculated normal has a positive dot product with its vertex's direction from the centroid.